The full XML fragment from XMLInnerText with an empty path writes Niet, WaardeMin and WaardeMax in a different format from the per-path values. The dates in particular come out as locale-dependent text with no time zone offset. Consumers that parse the fragment cannot round-trip the values reliably. The full fragment should use the same round-trippable XML formatting as the per-path results.

For an empty path, XMLInnerText builds the fragment by passing each field through VB.Conversions.ToString. The comments say this outright: the full fragment "differs in format from the per-path results". At least the /WaardeMin path already returns XmlConvert.ToString with XmlDateTimeSerializationMode.Local, which gives an XML date with the local time zone offset. So anyone reading the combined fragment gets VB-style text for the booleans and dates. That text probably depends on the current culture and drops the offset, while a single-field request returns proper XML values.

The fix is to format each element in the fragment with XmlConvert. _Niet goes through the boolean overload, which yields the lowercase "true"/"false" form. Both date fields use XmlConvert with Local mode. That matches what the /WaardeMin path does, and it keeps the whole fragment culture-invariant. I'll also update the summary and the WaardeMin comment so they no longer describe a mismatch. I still need to check that the /Niet and /WaardeMax branches use the same XmlConvert calls, because the point is exact agreement. A test should check that, for one instance, the element text in the full fragment equals each per-path result. It should also check that the dates parse back through XmlConvert.ToDateTime and that the output does not change under a non-invariant culture.